A window's reply for command 0x80 is silently discarded, so slot 0 of its value array never gets filled. Also, when the current input resolution is reported, the window's update event fires before the new resolution index is recorded. UI handlers therefore see stale data.

In save_to_dt_arr, the guard is cmd > DT_ADJ. DT_ADJ is 0x80 and the index is cmd - DT_ADJ, so command 0x80 itself, the one that maps to dt_win[0], falls outside the guard and is dropped. Changing the comparison to >= lets 0x80 land in slot 0, and everything below 0x80 is still dropped. I am leaving the existing behaviour alone where an index beyond dt_win's size throws, and I am updating the comment to say so.

The second problem is ordering. onSync_dt fires before the win_oscan_current_resolution branch sets input_res_index and calls Get_resolution_info. A subscriber reacting to that reply reads the previous index. Moving the event to the end of the method means handlers see the finished state for every command. A test should set a reply of 7 on command 128 and a resolution reply of 6. It should then assert that dt_win[0] is 7 and that input_res_index is already 6 inside the onSync_dt handler.